In the constrained CBC estimation class, the field that holds part-worths has a misleading name. It is called a per-respondent "sum", but it only ever holds the part-worths of the current draw. Each draw overwrites it, and the constraint checks and the averaging/zeroing enforcement then work on it. The real running total is kept in a separate accumulator. A reader can easily think the constraints act on accumulated totals, or that the field needs resetting between respondents. Please rename it so the name says what it holds. Estimation behaviour must stay exactly the same.

The class keeps a jagged array, aadRespondentPartWorthSums. It is sized iNumAttributes+1. An attribute with aaiEffects[i][i] > 0 gets one slot per level, one with a negative value gets a single slot, and the last row holds iTotalInteractionTerms interaction values. Inside the draw loop it is filled straight from dUtils with plain assignment. For attributes the loop reads levels in order, then the interaction terms, then the none utility goes into dEmptyUtil. After that its contents are added into the local accumulatedUtilities. So the array is the current draw's parameter vector, and accumulatedUtilities is the actual running sum.

The name tells the opposite story. "Sums" suggests totals, and "Respondent" suggests one array per respondent that builds up over draws. The same vector is read by the violation counting. That covers level-order constraints, linear-versus-zero constraints and two-linear comparisons. It is also changed in place by enforcement. Bounded levels are averaged and pushed apart by 0.0001. Linear terms that break a sign constraint are clamped to 0. ConstrainLevelsWithInteraction and ConstrainLinearWithInteraction rebuild main effects and interaction effects through GetEffect and SetEffect, and those index into the last row. Someone reading the enforcement code with the current name would think the constraints are applied to accumulated totals. That would mean a different statistical procedure from the one the code runs. I want the name to say "this draw's part-worths", so I am going with aadDrawPartWorths.

I could rename accumulatedUtilities instead, or turn the field into a local and pass it down. The helper methods need it, though. GetEffect, SetEffect and both Constrain*WithInteraction routines all reach the array through the instance. Making it a local would mean threading a parameter through every one of those calls. That is a much bigger change than the confusion justifies. The accumulator is already named clearly. So I keep the array as an instance field and change only its identifier. Every read, write and allocation keeps its exact indexing.

The danger in a pure rename is a reference that gets missed or changed by hand in a way that alters an index. The field is private to this class, so the compiler will flag any leftover use. I still need to make sure the pieces stay as they are. That covers the ±0.0001 offsets, and the direction of the swap in the "Less" branch of the two-linear case, where nAtt1 gets dAvg - 0.0001. It also covers the three-way index selection in GetEffect/SetEffect, depending on whether either attribute is linear. The "// Running Sums" comment sits above both allocations. After the rename it fits only the accumulator, so I should check whether it still reads sensibly.

Nothing outside this class should need to change for this field. I'll probably make similar naming tidy-ups in nearby estimation code in the same pass. Two examples are the loop variable over interactions that is misleadingly called att, and the vague temporaries. Each of those is an independent rename and does not interact with this one.

Since no behaviour is meant to change, a test should lock in the numbers rather than the structure. Run a constrained estimation on a small fixed dataset with a fixed random seed. Include at least one level-order constraint, one linear sign constraint, one two-linear constraint and one interaction, so every enforcement path is exercised. Then check that the averaged part-worths, the none utility and the per-constraint violation counts are identical before and after the rename.